The adaptive-learning satellite test for planet 185 drives the game by calling its press, release and submit handlers directly. It also sets the dish's rotation by hand. So it never checks that a player can press the drawn button, turn the dish and tap submit. The test should play the game the way a player does.

Right now TurnSatellite calls OnPressingMovingSaterlliteButton and writes the rotation to saterlliteSpriteObject itself. It then runs a couple of frames, calls OnReleasingMovingSaterlliteButton, waits 3 seconds and calls OnClickSubmitButton. That skips the game's own turning logic and the UI input path. If the button sat off-screen or under something else, the test would still pass. The non-AL 185 tests are moving to a shared GamesN3Tests.TurnDish. It points at rotateSaterlliteButtonObject, checks that the UI camera hovers it, holds the mouse until the angleFromA reading is a little past the target, releases, and waits until isSnapping is false. Then GameScene.Tap presses submitButtonObject. I'll reuse that helper and pass Scene.Get<float>(game, "angleFromA") and game.isSnapping.

For this to work, the AL scene needs its dish button drawn and wired, and its submit button placed. So P23_GameManager_185_AL must be registered with DishButton and SubmitLowerRight, as the non-AL scene is. The degrees passed in become a target the dish must turn a little past. The snap down to the ten then lands on the intended answer, and the test pins that down end to end.